The destinations (nơi đến) screen has two faults. Its delete confirmation offers only a Yes button, so the user cannot back out of deleting the selected destination. The grid load also no longer compiles, because the business class now returns destinations as an array and not as a DataTable. The screen needs a real Yes/No choice and must build and load again.

The delete handler calls MessageBox.Show with MessageBoxButtons.Yes and compares the result with the string "Yes". With only one button, the question "Bạn có chắc chắn xóa nơi đến đã chọn?" is not a real choice. The fix is to offer YesNo. The string comparison stays, so answering No skips the delete and answering Yes runs it as it does now. In the load code, oNoiDen.Noidens() is assigned to a DataTable. Its result probably changed to Noiden[], so I type the local to match and keep binding it to dtgNoiDen.DataSource.

Binding an array exposes the object's properties as columns. The hand-added columns, such as ColTenDiaChi, and the column order the grid ends up with still need a look. The other destination form now reads the code from cell 2 and the name from cell 1, which suggests the column order has moved. The delete here still takes the code from the first cell, so I should check that cell still holds the code. A test should drive the delete click twice. Pressing No must leave the row in place. Pressing Yes must remove it and reload the grid.